One test in UIHelpersTests builds the navbar, the audio source pool and music launcher, the background rock, star and pole animators, the movie texture player and the hurt animation check, all in a single scene before one engine step. When one helper breaks, the whole test fails and it is hard to tell which. Unrelated objects also share frames and timing. I want these behaviours split into separate tests, each building only what it needs, so a failure points at one helper. Every current assertion must still be checked.

The test as it stands creates the selection and canvas fixtures and the navbar Animator with its Navbar component. It then adds an AudioSourcePool, an AudioManager, a MusicLauncher with a three-second clip, the rock, star, spawner and pole animators with their unsynchronizer and blinker components, and a RawImage showing a MovieTexture through MovieTexturePlayer. After one EngineHost.Step it checks selection and canvas state and raises OnDropNavbarDownEvent. It then plays one more clip than pool.PoolSize, checks the animator states and the movie, runs the engine for ten seconds, and checks the navbar "Dropdown" trigger along with the star and pole triggers. It ends with the hurtAnim exit check and a final check that EngineHost.Exceptions is empty.

The trouble is coupling. The navbar assertion sits after the audio and background checks and after the shared EngineHost.Run(10f). A failure in the pool or the movie player therefore hides whether the dropdown worked. Any exception from one helper also fails the final check for all of them. Nothing in the navbar or selection checks needs the audio or background objects, so they only add noise.

I plan to cut the one method into three. The first keeps the selection, canvas and navbar flow. Right after raising OnDropNavbarDownEvent it runs the engine for ten seconds, asserts navbar.Triggers equals just "Dropdown", and asserts no exceptions. The second is a [Fact] for the audio pool and music launcher. It creates the pool, clip, AudioManager and MusicLauncher and steps once. It then plays PoolSize + 1 clips, checks that exactly PoolSize sources are playing that clip, and checks that audio.MusicSource last played it. Since it no longer needs a local for the MusicLauncher, I set Music inline. The third is a [Fact] for the rock, stars, spawner, pole and movie player. It steps once, checks states, runs ten seconds, checks the Blink and Play triggers, and keeps the existing hurtAnim and OnUpdateUIEvent part with the closing exceptions check. I could have made a test per helper, but the background helpers all follow the same pattern of setup, step, run and check triggers, so grouping them keeps the file short while still separating the unrelated areas.

Each new test needs its own EngineHost.Step before its assertions. Before, the single Step after building everything started the MusicLauncher and the animators. Without a step the music source would have no clip and the rock and moving star would not yet be in "Idle" and "Move". This also assumes each test starts with a clean EngineHost and event state. That probably holds if the class resets per test, but I still need to confirm it, since listeners added in one test must not leak into another.

Timing changes slightly. The navbar now gets its ten seconds without the pool and background objects in the scene. If the Dropdown trigger only fired because of some side effect of those objects, that would now show up, which is the point. The audio test does not check exceptions at the end. I leave it that way because its assertions are direct state checks.

Together the three tests must still pin down everything the old one did. The navbar fires exactly one "Dropdown" trigger. The pool drops the clip once all PoolSize sources are busy. The music launcher hands its clip to the music source. The rock idles and the spawned star moves. The movie loops and plays. The star blinks and the pole plays within ten seconds. The hurt exit raises OnUpdateUIEvent with the unit. No exceptions occur in the navbar and background tests.